Crafting an item at a chest adds it to the player's carried items, but the loadout is not saved afterwards. After a restart or rejoin the crafted item can be missing. Every change to a player's loadout should be saved, not only some of them.

Today saving is something each Server* method does for itself. The move path, for example, calls PruneHotbar, then ServerPushInventory, then ServerSaveLoadout. ServerPushInventory's summary already says to call it after every change, and each changing Server* method already does. Some paths, crafting probably among them, push the inventory but never save. I could add ServerSaveLoadout to each path that lacks it, but that repeats the same mistake waiting to happen. Since the push is already the one required step after a change, I am folding the save into it. The move path then drops its separate save call.

The save has to go before the early return for host or missing connection. Otherwise a host's own player would never persist. The summary needs updating to say the method now saves too. The test should craft a Sword and then check that LoadoutStore.Load for the player's identity has a carried item with definition id "sword".